When the folder holding the zip has an underscore in its path but the zip's own name does not, the suffix comes out wrong. The suffix should come only from the zip's file name, taking the text after its last underscore, or the whole name if it has none. Without this, merged output is labelled with directory text.

Right now `unzipped` is the full zip path with its extension stripped, and I split that whole string on '_' and take the last piece via index `l`. That works for something like C:\x\Error_091317034407. But a directory such as C:\my_data\Errors would give "data\Errors" as the suffix, and that suffix goes into file names. The comment also says that with no underscore the whole path is used, which would drop separators and a drive colon into a name. The cause is that the split runs over the directory portion as well as the name.

I'll split `Path.GetFileName(unzipped)` and leave `unzipped` unchanged, because it is still the extraction folder. Then the no-underscore fallback becomes just the zip's base name. The alternative of trimming at the last path separator by hand would only repeat what `Path.GetFileName` already does. A test should cover three cases: an underscore only in the directory, an underscore in the name with none in the directory, and no underscore anywhere. The expected suffixes are the whole name, the text after the last underscore, and the whole name.